The designer and dialog tests cast the dropdown fields `ddplb_border`, `ddplb_brush_type` and `ddplb_pen_type` back to `PBDropDownListBox` before setting their `Text`. Now that the generated user objects expose these members with their real control type, the casts are noise. They make the tests harder to read and hide whether the member typing is right. The tests should set the dropdown text straight through the typed member and keep checking the same behaviour as before.

Right now the text-style test writes `((PBDropDownListBox)t.uo_1.ddplb_border).Text`. The rectangle test does the same for `ddplb_brush_type` and `ddplb_pen_type` before calling `r.uo_1.ddplb_pen_type.selectionchanged(new PBInt(2))`. That call already goes through the member without a cast, which suggests the member carries a usable control type. The casts look left over from when these fields were typed more loosely. The same cleanup is happening elsewhere, for example the print tests dropping the `(PBString)` cast on `w.is_filter[1]` and the `(string)` on the message box text, so the typed accessors have probably been tightened across the project. I should confirm the declared types of the three fields on the user objects before removing the casts, so the code still compiles and `Text` resolves to the same setter.

I'm only removing the casts and keeping the rest, not adding helpers or changing assignments. The assigned strings, the `ue_style_changed(new PBString("BORDER"))` call and the asserts stay exactly as they are. The tests should still show that picking "阴影边框" gives a border value of 1 in the describe string, `io_style` and the multi-control border array, with `il_select` at 1 and `t_send_name` in the multi-control name array. The rectangle test should still drive the pen-type selection change afterwards. If the member type were wrong, compilation would fail, which is the check I want here.